Many places that spawn things at a character's position, such as floating stat popups ("HP -", "HP +", "ATK +", "DEF +", "DAM +", "RUB +"), sounds, skill effects and objects that follow the player, build a fresh position vector out of the x, y and z of an existing transform position. This is noisy and repetitive and makes the spawn calls hard to read. It also invites copy-paste slips where one axis ends up taken from the wrong object. I want these spots to pass the existing position directly. Behaviour must not change: every popup, sound and effect should appear exactly where it does today.

Across this script the stat popup is spawned with Instantiate(StatText, new Vector3(transform.position.x, transform.position.y, transform.position.z), Quaternion.identity). This happens in the damage branch that subtracts st2.dam scaled by berserk, in the regen branch guarded by the ZOZH and VANPA PlayerPrefs, and in the pickups that raise ATK, DEF, DAM and rubles. Each one rebuilds a Vector3 from the three components of a Vector3 the code already has. The same pattern shows up in other scripts: PerksPlus and AtkPlus for their popups at MyChar2.plr, enscr for the death sound, UpgradeBtn for the skill prefabs, the dog follow teleport, and rotateScr snapping to plr every frame.

Nothing here is broken at runtime. Vector3 is a value type, and transform.position returns a copy. Passing transform.position straight in therefore gives Instantiate exactly the same value as the rebuilt vector. The problem is readability, plus the risk that a hand-written component triple quietly mixes objects. I checked each site for that kind of mix-up. Every triple reads x, y and z from the same transform, so replacing it cannot move anything.

I could write a helper that spawns StatText at a position with some text and a colour, since the popup code repeats a lot. That would be a larger refactor, though, and the colour and text logic differs between branches. Some branches set green or yellow, and some check price > 0. The task asks only to stop rebuilding positions, so I keep each call and just pass the position through. The odd UnityEngine.Random.Range(1,1) multiplier in the damage branch is outside this task. The comment there already notes that it returns 1. I leave it as it is.

One thing I want to be sure of is the rotateScr and dog cases, where the object's position is assigned rather than passed to Instantiate. Assigning plr.transform.position to transform.position copies the value, so the follower does not become tied to the player's transform by reference. It still only moves when the assignment runs: every frame in rotateScr, and only past the 15.1 distance check for the dog. Instantiate with a prefab, position and rotation behaves the same whether the position comes from a local or a property. The popups still stack at one spot when several deltas are non-zero, exactly as the AtkPlus comment describes.

For verification, a play-mode test should pin the spawned StatText instance's position equal to the character's transform.position for a damage hit, a regen pickup and a stat pickup. The existing text ("HP - ", "HP + ", etc.) and colours should still be asserted. A similar check can cover rotateScr: after Update, its position should equal plr's position.